PptxPresentationParser's shared members have cryptic or inconsistent names (`colorCtx`, `acdi`, `acdh`), so it is hard to tell which one logs, which stores uploads and which resolves colours. All parts of the class should use clear, consistent member names. Import behaviour must not change.

Across the partial class, colour resolution goes through `colorCtx?.ResolveColorContainer(...)`, warnings go through `acdi.LogWarning`, and image and SVG uploads go through `acdh.UploadObjectAsync`. The last two names are unclear, and `colorCtx` lacks the underscore prefix that private fields probably use elsewhere. I am renaming them to `_colorCtx`, `_logger` and `_storage` everywhere. The alternative, leaving the names and adding comments, would keep every call site hard to read.

This is a pure rename. Behaviour stays the same in the files I am touching: the shadow colour still falls back to "#000000" when there is no context or it returns null. The solid-fill raw fallback, the gradient-stop exception and the background lookups are also unchanged. The declarations, probably a constructor or field block in another part of the class, still need to be updated with every reference in each partial file. The compiler catches any I miss. No new test logic is needed. The existing parser tests should pass unchanged, especially the ones covering the shadow colour fallback when no colour context exists.